The private `CreateMeetingRequest` helper, which builds the Outlook meeting request for a newly created activity, uses single-letter parameter names (`a`, `b`, `e`, `o`, `s`, `t`, `x`), a verbatim `@as` for the contact list, and a local called `value` for the appointment. Because of this, anyone reading it has to map every argument back to the call site to see which is the start time, the location or the all-day flag. The names should say what each value is, so the method can be read and reviewed safely. The meeting request it produces must not change.

Right now `CreateMeetingRequest` takes a Guid, two DateTimes, three strings, a bool and a `List<string>`, all named by single letters or by `@as`. It needs the verbatim prefix because `as` is a C# keyword. The body puts those values into an `OLApp.AppointmentItem` held in a local named `value`. It sets Start, End, Location, Body, AllDayEvent, Subject and MeetingStatus, and adds recipients in a nested loop over the contact list and `lstReceipiants`. It then sets importance and busy status, calls `ResolveAll`, stores the activity id as a text user property, saves the item, displays it without blocking, and closes the form. Reading it means checking the one call site to learn that `e` is the end time, `o` the location, `s` the body and `t` the all-day flag. The two strings `o` and `s` are especially easy to swap by mistake. Also, `value` is the name C# gives the implicit parameter in property setters, which makes the local read oddly.

I plan to rename them only. The parameters become `activityId`, `start`, `end`, `location`, `body`, `allDayEvent`, `subject` and `contactAddresses`, and the local becomes `appointment`. Each name follows the appointment property it feeds, or the caller's own `activityId` and `toAddress`. The order and types of the parameters stay the same, so the positional call `CreateMeetingRequest(activityId, GetStartTime(...), GetEndTime(...), sLocation, ..., is24HrMeeting, sSubject, toAddress)` needs no edit. Renaming `@as` also removes the need for the verbatim identifier.

The body suggests other fixes: the new `Application` instance made by CLSID that is never released, the discarded results of `ActiveInspector()` and `ActiveExplorer()`, and the unchecked return value of `ResolveAll()`. I am not fixing these here. Each one changes runtime behaviour and deserves its own review. Mixing them into a rename would make a behaviour change harder to spot. They are still worth fixing in a separate change.

Some edge cases need care. None of the new names is a C# keyword, and none clashes with `Type.Missing` or the `OLApp` types used in the body. I should still check that the class has no fields named `start`, `end`, `location`, `body` or `subject` that the body meant to use. After the rename, a parameter with the same name would hide such a field without any warning. The recipient condition must keep its exact meaning. It compares `item` with the first element of the list and tests membership with `Contains`, so each non-contact entry from `lstReceipiants` is added only on the first contact, and every contact is added once. Since the method is private, renaming its parameters only matters for callers that use named arguments. I should search the class for any named-argument calls.

The behaviour should match exactly, so a test should pin down what the appointment receives. Start, End, Location, Body, AllDayEvent and Subject should equal the inputs, and MeetingStatus should be `olMeeting`. The recipients should be the non-contact `lstReceipiants` entries followed by the contacts, all of Type 1. The user property should hold `activityId.ToString()`. Because this goes through Outlook COM, it is probably easiest to check with a quick manual run: create an activity with two contacts and compare the meeting that opens with one made before the rename.